After running the rect-set dialog from the property sheet grid with a row selected, the wrong row ends up selected: the selection jumps to the next row instead of the rect that was chosen. When the set is turned into text boxes, the grid is rebuilt, and newly listed boxes above the chosen rect can shift it. The user's selection should stay on the same rect.

Right now the handler records the index of the single selected row in preSelectedRow. It calls RectSetDlgFunction, and on success it clears the selection and selects Rows[preSelectedRow + 1]. The +1 assumes the chosen rect always moves exactly one row down. But the grid is rebuilt when the set becomes text boxes, and any number of new boxes may be listed above the rect, so a fixed offset lands on the wrong row. It can probably also run past the last row.

I'll follow the object instead of the position. Before the dialog I take the rect from m_listRects at preSelectedRow, or null when there was no single selection. After success I select the row at m_listRects.IndexOf of that rect. This assumes m_listRects is refreshed in step with the rebuilt grid rows, which I should confirm. If the rect were no longer in the list, IndexOf would give -1 and the indexer would throw, so that case needs checking. A test should put boxes above the chosen rect and check that the same rect stays selected.